The solution no longer builds. `ComprarHoraMarcadaVeiculoPage` and several sibling pages declare the same XAML-initializing constructor in more than one partial file. Code also still imports `MvvmHelpers`, which is being dropped. The pages should compile and open as before, without that package or XAML initialization.

Right now this partial of `ComprarHoraMarcadaVeiculoPage` declares a public parameterless constructor that only calls `InitializeComponent()`. The companion partial file declares the same constructor and adds `[XamlCompilation]`. Two identical constructors across the parts of one partial class will not compile. `InitializeComponent` also depends on XAML-generated code, which the pages appear to be moving away from; sibling pages now build their content in code. This file also still has `using MvvmHelpers` and `using MvvmHelpers.Commands`. Those must go with the package.

I could keep one constructor in a single partial, but with no `InitializeComponent` it would be empty. So I'll drop both and let the compiler supply the default constructor, which navigation probably relies on. I still need to check that nothing here uses MvvmHelpers types, and that `OnAppearing` doesn't touch XAML-named controls. The test should pin down two things: the project builds, and navigating to the page creates it and `OnAppearing` runs with the view model set.